Scanning a PDF through a WIA scanner does not work. Each PDF page is asked for with the format "image/jpeg", but WIA does not recognise that MIME type. It identifies JPEG only by its format GUID. PDF pages from WIA devices should scan as JPEG, just as they do on the network path.

Right now ScannerService hands the request straight to _wia.ScanAsync for any device that is not the Brother one. In one earlier branch the JPEG GUID already appears as an inline literal when the service builds its own WIA request. The problem is in the PDF flow: each page is requested with FormatId "image/jpeg", and WIA only knows JPEG by the GUID {B96B3CAE-0728-11D3-9D7B-0000F81EF32E}. So that request reaches WIA carrying an identifier it does not understand.

I'll pull the GUID out into a single private constant and use it in both places. Just before the final WIA call, a request whose FormatId is exactly "image/jpeg" gets swapped for a `with` copy that carries the GUID. Any other FormatId, including a GUID the caller already supplied, passes through unchanged. The match is exact and case-sensitive, so I need to check that the PDF builder really sends "image/jpeg" in that form. I'm doing the translation here at the WIA boundary, and not in the PDF code, because the Brother path probably still expects the MIME form. A test should confirm that a WIA-bound "image/jpeg" request reaches the scanner as the GUID and that other formats arrive untouched.